The customer home page of the administrator area should show how busy the customer's forms have been lately, and today it does not. The page should show how many instances the customer received in the last thirty days and break that number down per template, busiest template first. Only the top ten templates should be listed. When more templates had submissions, a short note should say the list is cut off, so the page stays short without hiding that more exists.

The Home page already declares a small TemplateSubmittedCount class with a Template and an InstanceCount. It has panels for instance statistics (pnlInstancesStat, pnlInstancesStatCol), a grid for the per-template breakdown and a label for the clipped message. Nothing fills them with last-thirty-days data yet. Other parts of the page, such as SetAborted, follow a pattern of one private method per statistic that takes the customer id and queries PriroroContext directly. I'll follow that pattern so the new statistic looks like its siblings.

Instances do not point at templates directly, so I join Instances to TemplateVersions on TemplateVersionId and group by the version's TemplateId. I filter to the customer, to IsSubmitted, and to SubmittedOn on or after DateTime.Now minus thirty days. I count in the database and order by count descending, then load only the templates for the first ten ids instead of all of them. The total shown must sum every group, not just the ten listed. The clipped message shows only when the number of groups is greater than ten, so exactly ten templates shows no message.

Edge cases need care. Templates.Single throws if a counted template row is missing. Deleted templates probably stay as flagged rows, but that is worth checking. Ties in count have no defined order. The time comparison uses local DateTime.Now, so I should confirm how SubmittedOn is stored. I also add a namespace-scoped Util alias with global:: so that Util resolves without ambiguity inside this namespace. The call site in the page's load path and the matching markup still need a look. Tests should check that instances older than thirty days, unsubmitted ones and other customers' ones are excluded. With eleven templates, ten rows should appear, the full total should show, and the message should be visible. With ten templates, it should not.